The local variable names inside the `Tarih` method of the planned goods-receipt screen are cryptic (`deger2`, `trhti`). That makes the date-reformatting logic hard to follow and review. I want clearer, descriptive names, with no change in how `trh` is produced.

`Tarih` takes today's short date string and keeps the part before any space. If it contains "/", it swaps the slashes for dashes and splits, but then sets `trh` to a fixed "17-07-2019". Otherwise it swaps dots for dashes, splits, and rebuilds `trh` in reverse part order. The temporary names say nothing: `deger2` is just "value 2", and `trhti` is an unclear abbreviation. I'll rename them to `tarih` for the normalized date string and `parcala` for the split parts. In the dot branch, `parcala` is used to assemble `trh` the same way `trhti` was.

This is a rename only, so `trh` must come out exactly as before on both branches. That includes the slash branch, which still ignores its split result. That branch deserves its own look, not a silent change here. Both names are locals, so nothing outside the method is affected. With a dotted date (for example "05.03.2024" becoming "2024-03-05"), the output is unchanged.